In the menu definition tests, two Kaydet tests (adding a confirmed new menu and showing a database error) each repeat the same four setup lines: they open Frm_MenuTanim, then fill in the file name, the main category and the first subcategory. This duplication makes the tests longer and harder to read, and any change to how the form is prepared has to be made in each place. The tests should state only the values that differ, while their behaviour and assertions stay exactly the same.

Right now Kaydet_OnaylananYeniMenuyuEklerVeKullaniciyaYetkiVerir and Kaydet_VeritabaniHatasiniMesajiylaGosterirVeEkraniKorur both begin the same way. Each casts the result of Ac("Frm_MenuTanim") to Frm_MenuTanim. Each then assigns txtDOSYANAME.Text, txtgategoriana.Text and txtgategori1.Text, one to "Ekle.repx", "Üretim", "Günlük" and the other to "Hata.repx", "Satış", "Aylık". The only thing that differs between them is those three strings, so the repeated block hides what each test is actually about.

I'll add a private shared helper to the test class, next to the existing Secili helper and the grid double-click helper. It takes the file name, the main category and the first subcategory, opens and fills the form, and returns it typed as Frm_MenuTanim. Each test then gets its form in a single call. I'm keeping it as a plain function that returns the form rather than moving the setup into a constructor or fixture, because other tests in the class open the form without filling these fields, and the rest of each test still needs the instance to work with. Other tests may fill the same three boxes, and those are worth a look as candidates for the same helper.

The field assignments happen in the same order as before and on the same controls, so the form's state when Tikla(form, "Kaydet") runs does not change. Nothing outside the test class is affected. No new test is needed. The existing assertions, such as the AskSave message check and the restore of islemler.SirketName, keep checking the same behaviour, and they should still pass unchanged.